On a mobile (non-Wi-Fi) network with the reminder turned on, tapping the play button starts the video before the "当前为非Wifi网络" prompt is even answered, and confirming it calls play again. The video should play only after the user confirms, and cancelling should leave it stopped.

Right now `_OnClickPlayBtn` checks that the video path is a URL and that a network is up. Then, on a non-Wi-Fi connection with the reminder on, it opens `MessageBoxUI.ShowOKCancelStyle`, whose OK callback calls `VideoController.Instance.OnPlayClick()`. But control then falls through to the unconditional `OnPlayClick()` at the end. So playback starts immediately whatever the user picks, and confirming calls it a second time. The existing comment even records this as intended, which means the reminder does nothing.

The fix is to return right after showing the dialog, so the OK callback is the only thing that starts playback on that path. I pass an explicit null for the cancel callback, so cancelling does nothing. I still need to check how `ShowOKCancelStyle` treats a null cancel action. Wi-Fi, local files, no network, or the reminder off still reach the direct call. A test should check that OK triggers exactly one `OnPlayClick` and cancel triggers none.